The LPU edit-form tests look up the name box and the licence end date box by names that the form does not use as direct children, so those tests probably break before they reach the save. They should find the real controls wherever they sit on the form. Separately, nothing yet covers uniting duplicate insureds from the main window. A user who marks two insureds in the list, runs the unite command, and picks attribute values per attribute should end up with one insured. That insured keeps the chosen record's identity and the chosen values, and the other record's policies are moved onto it.

The two LPU tests in this class currently reach controls through form.Controls["NameBox"] and form.Controls["LicenseDateEndBox"]. That indexer only searches the form's direct children by name. On LpuEditForm the fields are nested inside containers and carry designer names, dbcTextBox2 and vcLibDateBox2. So the lookup probably returns null, and the test fails on a null reference before it ever checks saving or the "LicenseDateEnd: Обязательное поле" error. I plan to use Controls.Find(name, true).Single(). That searches the whole control tree, and it fails loudly if the name is missing or appears more than once. The rest of each test stays as it is, including the required-field error for the missing date.

I could rename the controls on the form to NameBox and LicenseDateEndBox instead. That would touch the form designer for the sake of a test, though. The other new test classes already locate controls by their existing names with a recursive Find, so I'll follow that convention.

The larger gap is the unite job for insureds. I want a test that drives it the way a user does. I start the client, store two insureds with a small Insured helper that sets LastName and FirstName and saves, and attach a policy to the duplicate. I open "Застрахованные" from the PolicyClientModule menu, select all rows in the list grid, and click the UniteObjectsProcess item on the list's tool strip. The unite work runs through the server side, so IDES.ServerApp.App.Start() has to be running for the click. I stop it in a finally block so a failing assertion doesn't leave the server up for later tests in the collection.

The dialog should be a UniteObjectsDialog.UniteObjectsForm. It may not be visible in a test run, so I call Show() before touching it, which makes the clicks behave as they would on screen. Inside AttributeGroupsPanel each GroupBox is one attribute, and each of its radio buttons carries an AttributeChoices.AttributeOption in its Tag. The option's GetAttribute().Key says which source record the value comes from. For the "LastName" group I check the duplicate's option, and for every other group I check the kept one's. I trim the group text because there may be padding. Using Single on the radio selection keeps the test honest: if a group offers no option for a record, or more than one, the test fails rather than quietly picking something. Then UniteButton is clicked.

After the unite I reset DataStore.Current so the checks read persisted state rather than cached entities. I expect exactly one IDES.INSURED to remain, with the kept record's key. Its LastName should be "Иваноф", which is the value chosen from the duplicate. This shows both that the identity follows the chosen record and that per-attribute choices override it.

The single IDES.POLICY should now reference the kept key through Insured. That shows dependent records are moved onto the survivor and not lost or deleted with the duplicate. FirstName is the same on both records, so I don't assert it separately. Whether the unite process, its menu entry and its dialog are already wired for insureds still needs a look, and any gaps there have to be closed alongside the test.